Failures in the worker leave it in a broken state. If validating or writing a module throws, for example because the module is missing or no firmware fits it, the worker keeps acting as if a memory operation is still running. After that, unplugging the device is never reported. `WaitABARIsOnline` has two faults. It accepts any reply as "online", and after its timeout it keeps reconnecting in the background, so it can grab a device plugged in later. A power-down during an operation leaves stale modules cached. Zip files and timers are never released. All of these should behave correctly.

`ValidateBaseMemory` and `WriteBaseMemory` set `InMemoryProcessing` to true as their first step, and its comment even notes that a missing module or missing firmware throws with the flag still set. Only the normal path clears it. The connection watcher checks this flag in two places. On a removal event it only probes the main module with C_GETVER when the flag is false. On connection loss it keeps `_modules` cached while the flag is true. So once one validation fails, the worker stops noticing unplugs and keeps its old module list. I'll wrap both method bodies in try/finally so the flag is cleared on every path. Adding catch blocks in each spot would not work, because the exceptions (ModuleNotFoundException, WelmeDorException, transfer failures) still have to reach the caller. The inner try that swallows errors from `SetSERVREGMode(false)` stays as it is.

There is one case where keeping the cache is wrong even during a memory operation: a power-down. The operation is over at that point, and the device may come back with a different set of modules. So the connection-lost handler will also clear `_modules` when the reason is `ConnectionLostReason.POWER_DOWN`. Together with the finally blocks, the next call to `Modules` reads the device again.

The probe in the watcher runs on the watcher's thread. It calls `MakeRequest`, which sends a request and then reads a response. If another thread is in the middle of its own request, the probe's bytes can land between that thread's send and receive, and one of them reads the other's reply. I'll add a private lock object. `MakeRequest` will hold it around the send and response pair. The watcher will take the same lock around its flag check and probe, so the check and the request happen together. Because C# locks are re-entrant on the same thread, the nested acquisition inside `MakeRequest` is harmless.

`WaitABARIsOnline` has two problems. First, `statusCode` is set by any reply, so an error code before the timeout still passes the null check. Second, `Wait(timeout)` returns but the task keeps looping with `while (true)` until the main module answers OK. It keeps reopening the port, so it can attach to a device plugged in much later. I'll have the loop stop on a timed-out flag set from the result of `Wait`. After a timeout I'll wait for the attempt in progress to finish, so nothing touches the device once the method returns. The final check will require `statusCode` to equal `Command.C_GETVER.MatchOkCode()`, not just be non-null. The other file's change gives `MatchOkCode(StatusCode, Command)` a single source for the expected code, which keeps these comparisons consistent. Similarly, in the retry loop that sends C_GETVER and returns true on an OK code, a non-OK reply will now close `_ftdi`, so the next attempt opens a fresh connection.

The leaks are simpler. The `ZipArchive` from `ZipFile.OpenRead` and each entry stream from `file.Open()` are never disposed. The 1500 ms `System.Timers.Timer` in the response reader is never disposed either. `using` handles all of these.

Tests should pin down the following. Validating a module that has stopped answering ends in ZenlaliaPowerDownException, and `Modules` afterwards reflects the device's current layout. Failed validate and write calls with ModuleNotFoundException still leave the worker reporting an unplug of the idle device. After `WaitABARIsOnline(700)` throws, a device that appears later is not connected to, and removing it is not reported as a loss. Rule tests should also cover the other file: an EA_VER status maps to EA_OK for C_GETVER while EA_ERR passes through unchanged, and `GetModuleBytes` returns the Ethernet bytes and throws for MEASURE.